The exported report (ReportEx) cannot show response ratios, option labels or weighted rates the way the slide is configured. The parameters passed for the report lack the percentage base, the keypad option format and the vote-rate weight field. These must be supplied so the report matches the on-slide chart.

The routine that builds the `pars` dictionary for a slide already reads several values from the tag store `ts`: submit count, name mode and the list of keypads that did not submit. It then branches on `ResponseType`. It never passes the chart's percentage base, the keypad option display mode or the vote-rate field, so the report side falls back to something that can disagree with what the slide shows. I add these three entries before the switch. That way every response type gets them, and I don't have to repeat them in each case.

I take `DataPercentBase` and `VoteRateCol` as raw `.Value` strings, the same way `SubmitCount` and `NameMode` are taken. `OptionFormat` goes through `ToInt.ToString()` so the report gets a normalized integer code, not whatever text is stored. If the tag is missing, this probably yields a default integer and not a throw, but that still needs a look. I also still need to confirm that the reader uses exactly these key names. A test should check that all three keys are present, with the expected values, for each response type.